The report runtime's horizontal alignment values are spelled in all capitals (`HorizontalAlign.CENTER`). That breaks the usual .NET naming style and stands out in every report that writes fixed-width export and import files. Report code should refer to centred alignment as `HorizontalAlign.Center` instead, and every existing report generator must keep building against the runtime. The files these reports produce must stay byte-for-byte the same: field positions, widths and centring padding are a contract with whoever reads the files. No layout may change as a side effect of the renaming.

This export generator writes one record as a row of fixed-width text fields. Each `TextField` call takes a column, a row, a width, a height and the value pulled from `record.Data`. Some calls add a trailing `HorizontalAlign.CENTER` argument. The comment in the file says centred fields pad on both sides when the value is shorter than the width, so a reader has to trim both ends. In this file the centred fields include the ones at columns 21, 26, 31, 33, 62, 65, 68, 71, 111, 115 and 120. The rest use the default alignment.

The need is a naming cleanup in the runtime's alignment enumeration: its members should follow PascalCase like the rest of .NET. Once the member is called `Center`, every caller spelling `CENTER` stops compiling. That is why the same edit has to be made across all the import and export report classes. They reach the enum in different ways: through the bare `HorizontalAlign`, through `TextOutputForm.HorizontalAlign`, or through the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`. Only the member name changes; each file keeps its existing qualification so the edit stays mechanical.

I could keep `CENTER` as a second, obsolete-marked member with the same value so old code still builds. I would rather not. Two names for one value make `ToString` and any name-based parsing ambiguous, and the old spelling would linger in generated reports indefinitely. The report classes live in this project, so updating every call site directly is cheaper than carrying an alias. If there are external consumers of the runtime, that choice still needs a look.

This must be a pure rename. Every column offset, width and height stays exactly as it is. The calls that pass no alignment keep relying on the default. The centred fields keep centring, so the both-sides padding the comment warns about still applies, and any `Read` method that trims fields keeps matching what `Generate` writes. I also need to check where the enum's other members are used, probably left and right alignment. If they are renamed in the same step, their call sites need the same treatment. I should also check whether any code persists or parses alignment by its text name, for example in stored report definitions or via `Enum.Parse`, since those would silently stop matching.

Beyond the files I am touching, I will search the whole solution for the old spelling in every qualified form, including the runtime's own implementation of `TextField`. A missed occurrence shows up as a build error in compiled code, but not in strings or templates that generate report classes. If report classes are generated from a template, that template must emit the new name, or the next regeneration will reintroduce `CENTER`.

For tests, the key property is unchanged output. A test should feed a fixed sample record through this generator, and ideally through each of the others, and compare the produced line with a stored expected string. That pins down widths, separators and the exact centring padding on short values, including one-column centred fields, where padding is trivial. A round-trip test through the matching `Read`, where one exists, would confirm that trimming both sides still recovers the original values. Beyond that, a full build of every report project is itself the check that no old-style reference remains.